Several test classes each carry their own private copy of the same reflection helper, which sets a serialized field the way a scene or prefab would fill it. Keep one shared copy so every test class uses it and the copies cannot drift apart.

In this test class, SetField walks from the target's type up through BaseType. At each level it looks for an instance field, public or non-public, and sets it on the first match. If no type has the field, it throws ArgumentException with the field name. The same private method also sits in several other test classes. Some of those copies spell out System.Type and System.ArgumentException in full, so the copies already differ in small ways. Keeping them all in step is extra work for nothing.

My plan is to put one copy in a single internal static class in Game.Tests and bring it in with a using static directive. That way every call site can keep calling SetField(target, "field", value) unchanged, without adding a class prefix to each call. Once no copy is left here, the System.Reflection using is probably unused and can go. I still need to check that nothing else in this file uses reflection types. The method must keep its behaviour exactly: look up base-class private fields, and throw on an unknown name. The existing tests that rely on it should pass unchanged.